The scan panel's controls on this view do nothing right now. Checking the mode box or editing the numeric and text inputs never reaches the view's fields, so the panel's settings are ignored. Each control should update the field it is named after. Toggling the mode should also make the load and unload tip pages set up their channels again, the same way they do when they first load.

In the constructor, the view builds its layout in code and wires the events it needs, such as setting the combo boxes to index 0 and hooking Loaded to OnLoadIn and HookWindowEvents. The scan panel's elements are never fetched or wired, so the fields ric, rkk, rkz, rle, riW, rs6 and rN6 keep whatever values they start with. My fix is to get each element from root through ViewBuilder.AddElement by its name and give it a handler that writes that field. I want this near the other wiring and before the Loaded hooks. I am choosing per-control handlers over a binding because the surrounding code uses handlers, and this keeps the style consistent.

A few edge cases shape the handlers. The CheckBox uses Click and compares IsChecked == true, so a null state counts as false. riW is set to null when its text is empty, while rs6 and rN6 keep an empty string. I still need to check how the code that reads riW treats null. After ric changes, I call LoadTipsMParam_Loaded and UnloadTipsMParam_Loaded directly, passing the click's sender and args. That works only if those handlers ignore their arguments, which I should confirm. For the NumericUpDown boxes, Value is read on TextChanged, so a half-typed value may be read before it is committed. A test should toggle ric and check that both pages rebuild their channels, and should check that an empty riW gives null.